Event providers call Marshal.ReleaseComObject on their connection point when the last sink is removed. When that connection point is a plain managed object rather than a COM object, this throws. Removing the last handler, or tearing down a provider, should work for both kinds of connection point.

In each remove method, once the last sink helper goes (count == 1), the provider unadvises and then calls Marshal.ReleaseComObject(m_ConnectionPoint) before nulling m_ConnectionPoint and m_aEventSinkHelpers. ReleaseComObject throws ArgumentException for an object that is not a COM object. That probably happens when a managed server implements the connection point directly, or when a test uses a fake one. The same three-line release pattern appears in every remove method here and in the other provider file.

I want one shared helper that checks Marshal.IsComObject and calls ReleaseComObject only in that case. A managed object is simply dropped. I prefer this to a try/catch at each call site or to inlining the check everywhere, because all providers and the new Finalize methods, which unadvise every remaining sink, then use a single rule. The count and null handling stays as it is. A test should remove the last handler against a managed connection point and expect no exception, with the fields cleared. It should also check that a COM connection point is still released.